The JPEG 2000 codec code no longer matches the imaging library it builds against. It refers to enum members that the library does not define under those names: seek origins, color-space flags, the compression identifier and resolution units. Because of this the codec does not compile, and nothing depending on it can be built or tested. The codec should use the library's own member names so it builds cleanly. Its behavior must stay exactly as it is: the same seek origin when restoring the stream, the same alpha handling, the same channel layouts offered and the same resolution units.

This file currently names several enum members that the library does not recognise. The JPEG detection routine restores the stream position in a finally block with `StreamSeekMode.BEGINNING_OF_FILE`. The color-space builder ORs `ImGearColorSpaceIDs.ALPHA` and `PREMULTIPLIED` into the base id according to `alphaMode`. The page-info class reports `ImGearCompressions.JPEG2K`. The resolution is built with `ImGearResolutionUnits.INCH`. The save-side channel table offers `BINARY` at 1, 4 and 8 bits for the file format, and `MONOCHROME` at 8 and 16 bits. None of these names resolve against the library, so the code fails to build.

The fix is to map each reference onto the member the library actually exposes: `StreamSeekMode.A`, `Alpha`, `Premultiplied`, `JPEG_2000`, `INCHES`, `I` and `Gy`. A few of these names are unclear. The seek modes appear to be simply A, B and C. The stream callback elsewhere builds its origin table in that order where it used to say Begin, Current, End, so I read `A` as the begin origin. `Gy` is probably grayscale, which fits the 8- and 16-bit entries. `I` is probably the indexed/palette space, which suits depths of 1, 4 and 8 bits better than "binary" did. I need to confirm both against the library's definitions before relying on them.

I could add aliases or a small mapping layer that keeps the old names, but that only hides the mismatch and adds indirection. Using the library's names directly is simpler, and it keeps this file consistent with the companion codec file. That file is moving to the same member names, and its overrides are being renamed to match the base class (`CreateDefaultOptions`, `IsJpeg2KFile`, `GetPageCount`, `LoadPage`, `LoadPageWithOptions`, and the `Compression` property). The override in this file is already called `Compression`; only its return value needs to change.

The main risk is mapping a name to the wrong member, which would still compile but change behavior without any error. Three mappings matter most. The seek origin in the finally block must really be the begin origin, or detection leaves the stream misplaced for the next reader. The alpha branches must still yield plain alpha for mode 1 and alpha plus premultiplied for the other case. The channel descriptors must keep their order, because `RGBIndex` is taken from the position at which RGB is added after them. I also need to check other callers in the project for leftover old names.

Tests should pin down four things. Detection must leave the stream at its original position whether or not the data is JPEG. A page loaded with each alpha mode must have the expected color-space flags. The reported compression must be JPEG 2000. The resolution must round-trip in inches. A save test over the grayscale and low-bit-depth layouts would catch a wrong color-space mapping.